The PW spectrum export code in the image-saving path hard-codes the width of the velocity ruler (90) when it works out the drawable width of the spectrum area. The same value probably lives as a named UI size elsewhere. If the ruler width changes, saved images would scale time ticks differently from the on-screen layout. The magic number should follow the shared UI size definition. While in the area, the redundant string casts on JSON "content" values should be tidied up, with no change in behaviour.

In two PW export branches, the drawable spectrum width is computed as BMWidth / 2d minus a literal 90, which the comment describes as the left coordinate-axis width. That width is divided by the column count (pwWaveData.Length / 128) to get a pixel rate. The literal duplicates knowledge the UI layer owns. I will use NKUISizeConstants.PW_VELOCITY_RULLER_WIDTH in both places so export and display agree. I still need to check that this constant equals 90 today, so the output does not shift, and that it is typed so the double arithmetic is unchanged.

I considered pulling the whole pwWidth calculation into a helper, since the two branches repeat it. I am keeping this change to the constant swap. The branches differ just after that point, for example in the wavePRF handling. The sibling file is doing the same kind of cleanup, replacing 100 with USRawBM.COLUMNS, and this follows that approach.

The annotation code casts onejson["content"].ToString() to string, which it already is, so I am dropping the cast. The ContainsKey guard and the empty-string default stay as they are. One edge case: a present but null-valued token. What ToString gives for it does not depend on the cast, so behaviour is the same.

A useful test exports a PW image at a known BMWidth and data length. It should assert that pwWidth and the rate match the values from the old literal. It should also check that annotation content text round-trips, and that a missing "content" key still gives empty text.